Joining the first multiplayer room currently takes only 300 saved coins. The threshold should be 350 coins, so a player with 300 to 349 coins can no longer get in. Exactly 350 coins must still be enough to join.

When the net status is "NetVerified", the room-enter spam flag on MainScript is set and isMultiplayer_ is 0, the room 1 branch reads currentGold_ from PlayerPrefs. If it is at least 300, it stores "2" as lastJoinedRoomId and builds the getUsers2 request with score_limit=200. The fix is only to raise the gold comparison to 350 and keep it inclusive (>=). The score_limit in the URL is a separate value, and I leave it as it is. Anything else that mentions the 300 figure still needs a look, such as a "not enough coins" message or the label on the room button, so the player isn't told the wrong number.

Saved coins now carry over between launches, so the gold value this check reads can be set up in a test. A test should pin the boundary. With 349 coins the player must not join, and lastJoinedRoomId must not change. With exactly 350 coins the player joins and lastJoinedRoomId becomes "2".